The paged member query in MemberApi always requests the first page of 10 records, no matter which page and page size the caller passes in. Paging through member results therefore never goes past the first 10 entries. It should return the page the caller asks for.

The method takes pageNumber and pageSize parameters, but the anonymous payload sets pageNumber to 1, pageStart to 0 and pageSize to 10. The parameters are accepted and then ignored, which is why every request comes back as the same first page. The comment above the payload even describes the values as fixed, so the fix is to pass the caller's values through. The backend apparently wants both a page number and a start offset, so I'll compute pageStart as (pageNumber - 1) * pageSize. That assumes pageNumber is 1-based, which matches the old hardcoded pairing of 1 with 0. A pageNumber of 0 or less would give a negative start. Whether to clamp that is worth deciding, but callers probably already start at 1.

I'll update the comment so it says the values come from the caller. It should also add a note that the member is not sent. Callers already pass a pageSize, since the parameter has no default, but any that passed a value other than 10 now get that size, and those call sites still need a look. A test should check that pageNumber 3 with pageSize 20 sends pageNumber 3, pageStart 40 and pageSize 20, and that page 1 still sends pageStart 0.